In the reception bills search report, unpaid (not yet checked-out) bills are handled by their own routine. That routine no longer fits the rest of the window. It reads the search filters, result collections, helper methods and entity fields under names the other parts of the class stopped using. The window therefore cannot be built, and unpaid bills cannot show in the sales-flow grid or the per-item sales summary. The routine should use the same search state, output collections and data fields as the checked-out path. An unpaid bill should then be filtered and listed the same way as before.

Today noCheckOut reads every filter from searchCondition: barcode, payment, item name, place-order number, hand-over number, remark, sell type, operator, order number and staff. It writes rows into ItemsWaterData and summary entries into ItemsSaleData. The other parts of this partial class have moved on. checkOut reads its filters from _receptionSearch. QueryBills and GetDatasByParam fill and clear allDataGridItemWater and ItemSalesTable. The comment near the query start now says _receptionSearch is filled from the controls before the worker runs. So the unpaid path points at state that the rest of the window neither fills nor binds. I want it on the same search object and the same two collections, so that unpaid rows land in the grids that actually get cleared and shown.

The same drift affects the entity members this method touches. The operator filter is typed as basic_user_info and compares against v_user_no. The operator now comes back as base_user_account, whose user number is v_no. The order-number filter reads v_bill_no on the order items, which I take to be v_bills_no now. The commission-rule and record lookups match on v_bill_no, but those lists key on v_dd_no. I need to confirm each of these field names against the entity definitions before relying on them. A wrong one would filter silently instead of failing.

Two helpers also need new targets. The staff check calls IsExistStaff, and the method it should call now is IsEmployeeInPrestoreItem. The step that folds advance-ordered and returned items calls the local mergeTuiPioneer. The shared merging routine for that step is mergeAdvanceAddTuiDishes on ItemsComManager under the VallaNia CheckOutPrintManager namespace, so I will call it fully qualified. The later merges for sell types 0, 1 and 32 still go through the ElmeVia ItemsManager version. I will leave those alone, though the two namespaces for similar managers are worth a look. Keeping this to renames and retargets, and not restructuring the method, keeps the unpaid path's existing behaviour intact. That behaviour includes the early returns on empty results, the order-number filter that does not return, the bill totals written only on the first row per bill, and status 2 being folded into 0 in the summary.

The bill-level row logic still looks up the first existing row by v_bill_no on the grid items. That is the grid's own row type, not the order item, so it keeps that name. I also have to make sure the SellTypeText, EmpleeData and OrderNo members exist on the new search object with the same meaning. checkOut reads SellType, PayMent, OperateUser, ItemBarcode, ItemName, PlaceOrderNo, HandOrderNo and Remark from _receptionSearch, and QueryBills reads OrderNo from it. SellTypeText and EmpleeData still need checking.

The edge cases stay as they are. A payment filter with pk above zero returns at once, because unpaid bills have no payment. The nullable money fields are read with .Value. The operator filter compares against the delete-operator field, which I should raise separately, not change silently here.

A test should load an unpaid bill with a few items and no filters. It should check that its rows appear in allDataGridItemWater, with bill totals only on the first row, and that per-item entries appear in ItemSalesTable. Further cases should cover a named payment method, which yields nothing, and an order number set on the search, which keeps only items whose v_bills_no matches. A staff selection should keep only items IsEmployeeInPrestoreItem links to that staff number. Commission and recharge sums should match rules and records by v_dd_no.